The method that fills listBox1 with saved tune files keeps the folder path under Configs in a variable called `temp`. The name says nothing about what it holds, which makes the directory lookup and the error message harder to follow. Give it a descriptive name without changing behaviour.

The method builds a path from currentDirectory, "Configs" and the vehicle class in TypeLbl.Text, and stores it in `temp`. It uses that path three times. First it checks that the directory exists. Then it passes it to Directory.GetFiles to list "*.txt" files into listBox1. Otherwise it puts it into the "does not exist" MessageBox text. "temp" suggests a scratch value or a temporary folder, and neither is true here. I want to rename it to `configDirectory` so each use says what it is.

This is a rename of one local only. The path construction, the exists check, the file filter, the list clearing and the exact error text all stay as they are. Nothing outside the method refers to the local, so no other code has to change. There is no new behaviour to test. A quick check that the list still fills, and that the missing-folder message still shows the full path, is enough.